The Android Bluetooth meter service reports statuses, pairing outcomes, errors and notification actions with names that no longer match the shared vocabulary the rest of the app uses. As a result the UI cannot read its states consistently: "Bluetooth on/off", "found", "connected" and "reading failed" arrive under different names. A missing peripheral is filed as a generic vendor error instead of "device not found". The persistent reading notification is not marked as a new notification. Android should report exactly the states, results and error types the shared layer defines, so screens and error handling behave the same across platforms.

The service currently speaks its own dialect. The Bluetooth status check returns Unknown when it has to request permissions or hits an exception. It reports BluetoothConnected or BluetoothDisconnected depending on _bluetoothAdapter.IsEnabled. The connection listener emits DeviceConnected and PeripheralDiscovered, and the notification-parsing path emits ReadingFailure. The shared ThirdPartyDeviceAppStatusUI vocabulary probably names these Default, BluetoothON, BluetoothOFF, Connected, Found and ReadingFailed instead, and the other Android callback class already needs the same treatment for ReadingFailure and ConnectedToDevice. I am aligning everything to the shared names rather than adding aliases. Two names for one state is exactly what confuses the UI. "Connected" was always the wrong word for an adapter that is merely enabled, and BluetoothON/OFF say what IsEnabled actually measures.

Some of this is more than renaming, and I want to be deliberate about it. When no peripheral can be obtained for an ID, the CaldaraException currently uses ErrorType.Caldara. That says nothing about the cause. DeviceNotFound is the accurate classification, and callers that branch on error type can then offer a sensible retry or re-scan. The two internal failures, cancelling a previous connect task and failing to wait for an idle Bluetooth stack, move from ErrorType.Error to ErrorType.Unknown. The shared error types probably have no generic Error member, and these really are unexpected conditions. DeviceName and DeviceId stay attached as before.

In the branch where a previous connect task is cancelled, the method returns a pairing result right after nulling connectTask. Today that result says AlreadyPairedOrActivelyPairing. I am changing it to FailedToStart. From the caller's side, this pairing attempt did not begin, and the caller should treat it as a failure to start rather than assume a pairing is under way. In the error listener, communication failures and connection timeouts map to StatusCode.Timeout. Pairing failures and cancellations map to PinFailure, since on these meters pairing is a PIN exchange. Every other error stays UnknownError. I will update the comment above that mapping so it names the new codes.

The persistent reading notification currently uses NotificationEventAction.None, which probably means a handler would ignore it or treat it as a no-op. CreateNew states the real intent: post a fresh persistent notification. I still need to check how the notification consumer reacts to CreateNew when a persistent notification is already showing. If it stacks duplicates instead of replacing the existing one, that has to be handled there.

Everything else has to change together, or it will not compile. That covers the shared enums, which probably already carry the new names, and the sibling callback class that now emits ReadingFailed and Connected. I also need to grep iOS and the shared view models for the old member names. One thing worth a look is discovery. In this listener OnPeripheralDiscovered reports Found, while the other callback's OnPeripheralDiscovered reports Connected, as its comment describes. The UI could see the two paths disagree, so I should confirm which behaviour each flow expects.

Tests should pin down the mappings. The status check with the adapter enabled and disabled should return, and raise, BluetoothON and BluetoothOFF. The permission-request and exception paths should return Default. A null peripheral should throw a CaldaraException with DeviceNotFound and the device name and ID set. The cancel-previous-task path should return FailedToStart. Each BluetoothError should map to Timeout, PinFailure or UnknownError. Both parsing failure paths should raise ReadingFailed with the ReadingFailureReason key.